The parser still builds on a vendored, renamed copy of the JSON library under the Global.CyneRex.Json namespaces. It should use the standard Newtonsoft.Json package instead, so that other code sharing standard Newtonsoft types can interoperate with it and the private fork no longer needs maintaining.

Right now the file imports Global.CyneRex.Json and Global.CyneRex.Json.Linq. Beautify fully qualifies Global.CyneRex.Json.Formatting.Indented when it calls ToString on the parsed _jsonResponse, passing an empty JsonConverter array. Because those types live in a renamed namespace, they are distinct from the real Newtonsoft types, and anything that passes a JToken or converter across the boundary will not match. The fix is to switch the usings to Newtonsoft.Json and Newtonsoft.Json.Linq, and to change the fully qualified Formatting reference to Newtonsoft.Json.Formatting. I keep the explicit qualification and do not rely on the using, since "Formatting" can clash with other namespaces.

Beautify's contract stays as is: it returns null when Parse returns null and throws on reader errors. Other files that reference the fork still need a look, and so does the project's package reference, which probably needs Newtonsoft.Json added and the vendored assembly dropped. A test should check that Beautify produces indented output, returns null where Parse does, and still throws on malformed input.